Saving can lose button images when keys have been moved between pages. If a key from page A is placed on page B and a key from B is placed on A, then after saving, one page ends up missing an image file. Its manifest still points to an image that is no longer on disk. Saving should keep every image with the key that uses it, wherever that key now sits. Each page's folder should still be fully replaced by the saved tree, and no ".fake" folders should be left behind. People rearrange keys across pages all the time, so silently losing artwork is not acceptable.

Right now `Profile.Update` writes the whole page, including its sub-profiles, into a ".fake" sibling folder. It then deletes the real folder at once and moves the fake copy into its place. The save loop walks every device and profile through `SaveRecursively` and calls `Update` on each changed profile one after another. Each page's swap therefore happens before the next page has been written. That breaks when an action's image still lives in another page's folder. An action carries its `assetFolder`, so a key moved from A to B copies `Images/a.png` out of A's directory while B is being written. If A was updated first, A's real folder has already been deleted and replaced. `a.png` is gone from it because A no longer holds that key, so B cannot copy it. The order of saves decides which page loses its image.

The fix is to separate writing from swapping. `Update` should only produce the ".fake" tree, and the swap should happen in `Clean` once every changed profile has been written. I keep `Clean` as the step that promotes the fake folder over the real one. `SaveRecursively` will take a list and record each profile it updates. The save handler will build that list across all devices, then call `prof.Clean(defs.profilesDir)` for each entry. After that come the existing deletions, which already run after all writes. I don't reorder pages or try to copy assets ahead of time. That would only move the ordering problem around, whereas deferring the swap makes every source folder stay intact until nothing else needs it. The doc comment on `Update` has to say that `Clean` now finishes the job.

There are edge cases to keep in mind. The old code noted that a missing real folder made the delete throw and left the fake behind. I still need to check that `Clean` copes with a page whose real folder doesn't exist yet. Changed children are also recorded alongside their parents, so I should confirm that cleaning a parent and then a child in that order does no harm. Anything else that calls `Update` directly now also needs to call `Clean`, or its fake folder won't be promoted.

For tests, the existing page-update test has to call `Clean(root)` before it reads the manifest. The new-child test should stop exercising fake promotion, since that is now `Clean`'s job and is covered elsewhere. A new test should build two pages whose keys point at each other's folders, run both `Update` calls and then both `Clean` calls, and check four things. Each image must be in its new page with the right contents. The stale `a.png` must be gone from A. Neither ".fake" folder should remain.